The builder tests do not cover the base editor's saved-state path. When the config allows saving the editor's state, a player can erase a piece in the base editor, choose to return later, and then resume that saved edit from the command centre's panel. Nothing currently checks that the resumed edit comes back faithfully. We want a test showing that only the erased collector is off the map after resuming and every other piece is still there. The shared static config setting also has to be put back after each test so it cannot leak between tests.

The test class already resets shared statics in its teardown: the mission id format and `ConfigConstants.tutor_version`, because a loaded config writes into these statics of the code. Saving the editor's state is gated by another such static, `ConfigConstants.allow_save_editor_state`. If one test turns it on through its config and nothing turns it off, later tests run with the flag on and may see extra prompts. So the teardown also needs to set it back to 0, next to the other resets.

For the behaviour, I use the existing helpers. `Started` takes a config mutator, so I set `allow_save_editor_state` to 1 in the constants. From there I tap object 1 and press `edit_base`, then confirm in the yes/no box. I wait until the `BaseEditorTool` is active and the editor widget is shown. I switch to erase mode and touch at (1,0,1), which the earlier edit test probably shows is where object 6 sits, and assert that 6 is deleted. Saving and answering Yes to "return later" should rebuild the city view. I pump the test server until `App.get.CityMapView` is a new view whose active tool is `MainBuilderTool`.

Resuming needs two Yes answers on the same message box. The first opens the editor and the second probably accepts the saved edit. I wait for `BaseEditorTool` and a non-empty editor scroll list as the sign that the state has loaded. After that I check three objects: 6 stays deleted, while 1 and 7 stay present. That catches a restore that drops everything, restores nothing, or erases the wrong piece.

One edge case is reusing the same `editor` and `ask` form instances after the view is swapped. I assume the GUI forms persist across city views; if they don't, I'll need to look them up again. The timeout values follow the patterns already used in this file. No production code changes here; the test pins down the existing round trip.